Both Pick Production Order view models, the order list and the item picking, carry their own identical copy of the scanner/keyboard entry toggle: the two visibility flags, the button icon text, and the switch command. Keeping two copies in step is error-prone. The toggle should live in one place so that both pages behave identically and any fix applies to both.

Right now CablingPickProductionOrderItemViewModel and CablingPickProductionOrderViewModel each derive from BaseViewModel. Each declares the same ScannerEntryVisible (starting true), KeyboardEntryVisible (starting false) and ButtonText (starting "\uF02A"), plus a SwitchVisibility command. That command flips both flags and sets the button to "\U0000F02A" when the scanner entry is visible and to "\U0000F11C" otherwise. The copies are byte-for-byte the same, and ItemLookupViewModel probably has the same pattern too.

I'll move this into a small base class, ScannerToggleViewModel, derived from BaseViewModel, and have both pick view models inherit from it. I'm not using a composed helper object, because the XAML bindings name ScannerEntryVisible, ButtonText and the rest directly on the binding context. Inheritance keeps those paths unchanged, so the pages need no edits. I'm leaving ItemLookupViewModel alone for now. The order view model no longer needs its Xamarin.Forms using directive, so that goes. The item view model keeps its own fields: entryText, binValidated and componentToPick. A test should check the initial state (scanner visible, keyboard hidden, icon F02A) and that each SwitchVisibility call swaps the flags, alternates the icon, and raises property-changed notifications, on both view models.